Choosing "Equally spaced Horizontally" (or the vertical version) from the Align menu on three elements sometimes does nothing. The element the menu was opened on seems to be left out of the spacing. All chosen elements, including that one, should end up evenly spaced.

In the alignment routine, the equalized cases hand only the elements collection to Equalize, and the reference element is dropped. For the other alignments the reference is used as the target bounds, so it matters there. Equalize returns early when elements.Count is below 3. When the reference is not part of the collection, which is probably the case when the right-clicked element is passed separately from the rest of the selection, three chosen elements become two and the command silently does nothing. If there are more, the reference is simply never moved.

I'll pass the reference into Equalize and add it to the sorted list only when it is not already there. This avoids counting it twice when the reference fell back to elements[0]. The minimum-count check then has to run on that merged list, not on the original collection. The sorting by BoundsComparer and the first/last logic stay the same. A test should right-click three elements with the clicked one outside the collection and check that the middle element's centre X lands at the midpoint of the outer two.